The attached asset packs dialog needs to be rebuilt so it works again. Today it cannot be relied on. Its list entries carry long diagnostic text about "unknown packed fields" instead of the pack's name. The note under the list speculates about capacity and save-format migration. The Remove entry can be disabled or relabelled based on those diagnostics. It also depends on helpers the project does not provide. The wanted dialog is plainer: it lists each attached pack by name and keeps the selection across refreshes. Add, remove, give new identities, merge and create assets all still work, and closing the dialog still cancels a merge in progress.

Right now `Refresh` does much more than list packs. First it calls `CommitRuleControlsQuietly`. Then it asks `AssetPackDependencies.GlobalPacks` for every pack's global-slot analysis. Each list item is a `CustomMapFile.ManifestAssetPack` whose `Name` gets a bracketed dump of slot kind, stride, bit width and per-offset usages. For the selected pack it also calls `AssessAddition` and adds definitions, sounds and capacity text to the note. Finally it tries to disable and relabel item 0 of a context menu that, by its own comment, the list does not have. The "Create assets…" handler has the same kind of dependency: `usedSlots` comes from `AssetPackDependencies.Limits(...)` with `FitsLegacy`. The merge handler refers to `MapScriptLimits.MaximumDialogBoxes`. `CommitRuleControlsQuietly` and `MapScriptLimits` are on the list of members no part of the window declares yet, so this code does not build. The diagnostic naming also hides what the user actually attached.

The fix is to make the list show plain references. I'll build `AssetPackReference` items that copy `Id`, `Name`, `Sha256`, `SourcePath` and `SaveVersion`. The `ListBox` gets `DisplayMemberPath = nameof(AssetPackReference.Name)`, so it shows the name and not whatever the item's `ToString` returns. The note resets to `baseNote` on every refresh, and the context-menu toggling goes away. I'll keep carrying the selection over by `Id`, because the items are still rebuilt on each refresh. Remove and Give new identities still look up the live entry with `Single(p => p.Id == entry.Id)`, and Add still shows the message when that throws. Both handlers only need their type pattern changed to `AssetPackReference`.

The merge flow is long, and it is interleaved with the dialog's own controls. I don't want to delete it, and I don't want to keep it inline either. I'll move it into a small scope object that holds the owner window, the note, the dialog, the button panel and the `Refresh` callback, and exposes `MergeAttachedPacks`. The button click calls that method. `dialog.Closed` cancels `mergeScope.mergeCancellation` if one exists. Before, `??=` made the click handler and the close handler share one token source whichever ran first. Now the scope owns the source and the close handler only cancels an existing one. Closing before any merge has started then does nothing, which is fine, but the scope has to create the source before it starts reading packs. The comment above the button should say that the merge is Core's `AssetPackMerger.Merge` and that its result replaces the attached packs.

For "Create assets…", `usedSlots` becomes the total asset count of the attached packs, taken from `AssetPackDependencies.ReadPacks(attachedPacks)` and summed over `p.Pack.Assets.Count`. It stays null when no packs are attached. If a pack cannot be read it also stays null, but I'll catch only `IOException` and `InvalidDataException` so other failures still surface. That needs `System.IO` imported in whichever part declares these types. The editor window now gets null for the units palette, unit documents, vehicles palette and archive date. I still need to check that `AssetEditorWindow` handles those nulls in `AssetPacks` mode.

The edge cases are few. With no attached packs the list is empty and the note is just the base text. A selected pack that was removed simply isn't reselected. An unreadable pack no longer breaks `Refresh`, because `Refresh` reads nothing from disk now. The only place in the dialog that reads pack files outside the merge is the usedSlots count, and that is guarded.

Tests should pin down several things. The list shows each pack's `Name` unchanged. The selection survives a refresh by `Id`. The note equals the original text after every refresh. Remove deletes the matching live entry. `usedSlots` equals the summed asset counts and is null when a pack file is missing or corrupt. Closing the dialog during a merge cancels its token.